The blocking notice page sets its buttons and title inconsistently depending on the reason it is shown. When the app tells the user a new version is required, the button that sends them to the store does not appear, and the title label is never cleared, so it can show leftover text above a message that already carries its own heading. For unconfirmed e-mail and expired validity, the "Revalidar Acesso" button's visibility is left unset, although the text asks users to press it. Each reason should explicitly set the controls it needs, so users can act on the notice.

Right now the constructor branches on `motivo`. For "1" it shows `btnReenviar` and hides `btnLoja`. For "2" and "3" it hides both `btnReenviar` and `btnLoja`. None of these three branches touches `btnRevalidar`. So whether the revalidate button appears depends on whatever default the page markup gives it, probably hidden. That contradicts the message for "1", which tells the user to press "Revalidar Acesso". The new-version branch hides `btnReenviar` and `btnRevalidar` and fills `lblMensagem`, but never makes `btnLoja` visible and never sets `lblTitulo`. That leaves the user with no way to reach the Play Store or Apple Store from the screen that demands an update.

I want every branch to set all three buttons explicitly rather than rely on defaults. That means setting `btnRevalidar.IsVisible = true` in the "1", "2" and "3" branches. In the new-version branch I set `btnLoja.IsVisible = true` and clear `lblTitulo.Text` to an empty string, because there the whole "AVISO / NOVA VERSÃO DISPONÍVEL" heading already sits inside `lblMensagem`. I could move that heading into `lblTitulo` to match the other branches, but that changes the layout of this screen. Clearing the title is the smaller fix. It also keeps a stale or placeholder title from showing.

The store button still has to lead somewhere. Its click handler probably needs a look to confirm it opens the right store link on both platforms. The same goes for the revalidate handler in the expired-validity cases. A test should check, for each `motivo` value, the exact visibility of `btnReenviar`, `btnRevalidar` and `btnLoja`. For the new-version case it should also check that `lblTitulo` is empty and that the message names the Play Store on Android and the Apple Store elsewhere.